When a player gets the same graffiti decal more than once, whether from the gacha or the daily shop, the owned count doesn't add up. Winning graffiti 5 twice should leave a stock of two in the base decal editor. Today the earlier copy seems to be forgotten.

In GatchaItem, a decal win writes the new count for "TextureDecalBase" plus the decal number into BaseSaveSystem.BaseSave. But it reads the old count from PlayerSave under that same key. The two stores probably differ. The base editor reads from BaseSave, so PlayerSave likely never holds this key and the read returns the default. Every win then writes 1, or whatever stale value PlayerSave has, plus one. The daily shop's decal branch in EveryDayShop has the same mismatch, so both places need the same fix.

The fix is to read from BaseSave as well, keeping the same key and the same `false` argument. I'm not mirroring the value into PlayerSave, because that would leave two sources of truth.

A test should obtain graffiti 5 twice. It should then open the decal controller and confirm there is a single icon named "5" whose GetGraffiti returns 2. That shows the counts add up in BaseSave and don't reset to one.